The maintenance handler enum member for per-source scripts is called `SourcesScript`, a plural that doesn't match how the handler is described elsewhere, such as "source script" in the report strings. Rename it to the singular form so the naming is consistent across the codebase, with report behaviour unchanged.

The job run report email model builds a status line for each handler item. When `MaintenanceHandlerType` equals the source-script member of `MaintenanceHandlerTypeEnum`, it formats the source-specific strings `TXT_SourceScriptHandlerSuccess1` or `TXT_SourceScriptHandlerFailed1` with `source.SourceTypeName`. For any other handler it uses the generic maintenance strings with `MaintenanceHandlerTypeName`. The member is named `SourcesScript`, while the resource keys use the singular "SourceScript". I'm renaming the member to `SourceScript` and updating both comparisons here, so only the identifier changes and the selection logic stays the same.

Because this renames an enum member, every reference across the project has to change with it. Other places probably refer to it too, such as handler registration, the code that produces these items, and maybe database seeds or mappings. If the enum is stored as a string anywhere, saved names would stop matching, so that needs a look. A test should assert that a source-script handler item still gets the source-specific success and failure text.